Module1's small helper methods are cluttered with noise that hides what they do. Boolean results pass through an int temporary and an if/else before `!= 0`. Return values go into a local only to be returned on the next line. Pointer arguments get redundant `(void*)` casts, and GCHandle.Alloc calls get redundant `(object)` casts. One node-type check compares against a bare number instead of the named node type. Please tidy these helpers so each one reads as the expression it computes. Behaviour, results and the pointer arithmetic must stay exactly the same, because this interop code is fragile.

Many of the helpers here share one pattern. They compute a value, put it in a local named `num` or `result`, and return that local. The bool helpers are wordier still: `IsParseSuccess`, `IsVectorEmpty`, `IteratorNotEquals` and `AreEquivalentEncodings` set an int to 1 or 0 inside an if/else and then return `num != 0`. That is the expression itself, written the long way round. Pointer returns and calls to `Module1.delete` wrap an already typed pointer in `(void*)`, and `GCHandle.Alloc` is handed `(object)null` or `(object)stream`. None of this changes what runs, but it makes every method take longer to read, and the offset math that actually matters gets lost in it.

The fix is to collapse each of these into a direct return of the expression. In `AreEquivalentEncodings` the current branch gives 0 when the whole conjunction of `!=` pairs is true and 1 otherwise. So the faithful form is the negation of that same conjunction. I want to keep the four clauses word for word and put `!(...)` around them. Rewriting them by De Morgan into a tidy OR of equalities is tempting, but negating the exact same expression is the version I can check by eye. `IteratorNotEquals` becomes `!IteratorEquals(...)`, and `IsVectorEmpty` becomes a comparison of `GetVectorCount` with zero.

For `HasElementChild`, the check `(*(int*)node & 7) + 1 == 2` compares against a literal. The old comment notes that this stands for pugixml's node_element. I can cast the computed value to `pugi.xml_node_type` and compare it with `pugi.xml_node_type.node_element`, which makes the comment unnecessary. That only holds if node_element is 2 in the enum, so I need to check the enum before relying on it. The part of the comment about following next-sibling links only should stay.

Removing `(void*)` is safe only where the expression already has a pointer type that converts implicitly to `void*`. That covers `(byte*)page + 20`, `(byte*)handler - 48`, `buffer` and `ptr`. The arithmetic still happens on `byte*`, so every offset stays the same. The skip-BOM check compares `*s` with `(char)(ushort)byteOrderMark`. A direct `(char)` from the uint value 65279 gives the same char, so the middle cast can go.

`GCHandle.Alloc(null)` resolves to the single-argument object overload, which is the one called today, but I should make sure the compiler doesn't find the call ambiguous. For `DuplicateGCHandle` and `CopyGCHandleTarget`, I'll merge the separate declaration and assignment into one initialised declaration. The order of side effects stays the same.

Nothing outside these methods should need to change, because no signature, attribute or return type changes, and `[return: MarshalAs(UnmanagedType.U1)]` stays on the bool helpers. A test should check the logic these edits touch. `AreEquivalentEncodings` should be true only for the utf16 and utf32 le/be swaps in either order and false for identical or unrelated pairs. The element-child scan should still match only element nodes. Byte swapping, the counters and the ref-count offsets should return the same values as before.